Attaching a file fails when the user picked a read-only file or one they cannot write to, even though the app only needs to read it. On non-English Windows, granting read access to "Everyone" can also fail, because that account name is localized. Attaching should work in both cases.

On Windows, this handler opens the chosen file with a FileStream using FileAccess.ReadWrite. It needs that stream only for GetAccessControl, adds an Allow Read rule for "Everyone", and writes the ACL back with File.SetAccessControl. Asking for write access makes any read-only or non-writable file throw before anything useful happens. The string "Everyone" is resolved as an account name at runtime, so on a localized system it probably fails to map. I'll open with FileAccess.Read, which is enough to read the security descriptor. I'll build the rule from a SecurityIdentifier for WellKnownSidType.WorldSid, which needs System.Security.Principal, instead of the display name. That keeps the existing structure rather than reworking it around File.GetAccessControl.

The same pattern appears in several other forms, so I'll change them all the same way. I'll also update the comments that describe the ReadWrite failure modes. With FileAccess.Read, a file that another process holds open for writing should still fail here. Tests should cover two things: a read-only file now attaches, and the resulting ACL carries a read-allow entry for the world SID regardless of UI language.